On units without the network-interface display, the configuration form never reads the unit's alarm network paths (%I25). The Ethernet and GPRS path state is left at its default, so anything that depends on it treats those paths as off. Paths should be read from every unit.

Today the read of %I25 sits inside an If Features.DisplayNetworkInterfaces block. Only on those units does the callback decode the value into .EnableEth, from the odd weight, and .EnableGPRS, from the value Mod 16 being at least 10. On every other unit those flags are never filled from the device. That probably leaves the path checkboxes, and the cellular group they enable, out of step with the unit. The fix is to drop the feature guard and always query %I25, leaving the decoding unchanged. The write of AT%I25 in the send step stays gated by DisplayNetworkInterfaces.

This only holds together if the Enable flags stop being overwritten as a side effect of checkbox events. So the copy from the checkboxes moves out of ConnectionFormChanged and into ValidateConnectionData, just before Paths is summed. A failed or odd %I25 reply still needs a look to see how Query reports it. A test should load a unit without the network-interfaces feature and check that the path state read from %I25 reaches the form.